The interpolated peak measurement in JalsafenLossyMaster is off by one frame. Each frame interpolates between the next two samples instead of its own sample and the next. So the segment between the first two samples of a block is never checked, and an overshoot near the start of a block can be missed. The window should line up with the current frame so that every segment in the block is measured.

Right now the four-sample window is seeded with frames 0 through 3, and the loop shifts it before it interpolates. On the first pass y1 and y2 therefore hold samples 2 and 3, and from frame 2 on the quarter-step points for frame f fall between samples f+1 and f+2. The comment even describes this as intended. The effect is that the segment between samples 0 and 1 is never interpolated, while the tail spends an extra step on repeated end samples. The fix is to seed the window one frame early. I repeat sample 0 into y0, y1 and y2, put sample 1 in y3, and have the in-loop refill read index f+2 instead of f+3. After the shift, y1 and y2 are then frame f and frame f+1.

The existing clamp still repeats y2 once the refill index reaches frames, so nothing reads past the block. Repeating sample 0 at the start is the same edge handling mirrored to the front. Blocks of one or two frames need a check that the ternaries fall back correctly. The comments should now say that each frame interpolates between its own sample and the next. A test should build a block where the only overshoot lies between frames 0 and 1 and assert that mx picks it up. It should also cover a single-frame block and a two-frame block.